The updater mishandles several edge cases. Files that target the system directory are resolved to the wrong full path in some code paths. Version records in the registry under SOFTWARE\<group> are not found or not updated once they exist. Key lookups are case-sensitive in a way that misses existing keys. Updates should install system files at the correct path and keep each file's FileVersion and FilePath registry values current on repeat runs.

In this file, the update routine takes the file name from the path-building helper. It then appends "\\" plus updateFile.Name on its own when the path is "@System". For that case the helper returns only Environment.SystemDirectory, so any other caller of the helper gets a bare directory and not a file path. I will move the name-appending into the "@System" branch of the helper, guarded by a non-empty check. Then every caller gets a full file name, and the caller-side special case can go.

The registry code has three faults. It checks for the class key by listing subkeys of hklm itself, not of "SOFTWARE\\" + groupName, so an existing entry is never found. When the entry is found, OpenSubKey is called without the writable flag, so SetValue would fail. I will list subkeys of the group key, reached with CreateSubKey so it exists before listing, and open the entry writable. Close is currently called outside the null check on hkcu, so a null key throws. It belongs inside that block. isHaveSubKey lowercases only the stored name and not the name it searches for. Mixed-case class names never match, so both sides need lowercasing.

Related files tighten the checks on the server response format, guard the writer in a finally block, reset the cached URLs when config reloads, and skip progress updates when totalSize is zero. Tests should cover the following:
- an "@System" file resolves to SystemDirectory\name,
- a second run updates FileVersion without error,
- a mixed-case class name matches its existing key.